SymbolTable no longer builds against the symbol records it works with. Methods, fields/variables and constructors are now the project's existing record classes, and SymbolTable still calls them by member names those classes do not have: a scope depth, a declaration object with abstract, static and name flags, a private flag, and the per-kind conversion methods. The scope-exit helper is also called by the wrong name. SymbolTable should compile against those classes as they are and keep behaving exactly as before, because every conversion pass that resolves user methods, fields, locals and constructors goes through it.

SymbolTable drives the rewriting of user symbols. It walks MethodsByClass, FieldsByClass, ConstructorsByClass and GlobalVariables from SymbolTableBase and asks each entry to convert the line. Locals and parameters sit in GlobalVariables, and an entry whose depth is -1 counts as out of scope. The compaction loop drops only those entries and keeps the order of the rest, and ExitScope hands the list to a static scope helper. Method calls go through entries that are skipped when abstract. Private constructors are only considered from inside their own class. Static methods match only static access, and instance methods only instance access. A field whose name is SpecialNames.This gets a "this." inserted in front of it before its rewrite runs.

The aliases now map MethodSymbol to DefinedTypeDirectives, VariableSymbol to MemberReference and ConstructorSymbol to OptionalArgumentCallConverter, all with their existing constructors. Their notes name the real operations. ApplyToClassLevel, ApplyToNestedOrGlobal and ApplyToGlobalReference do the method-call rewrites. ConvertClassLevel, ConvertExternal, ConvertLocal and TryConvertAt do the field and variable rewrites. ProcessBaseCall handles this(...), ProcessThisCall handles super(...), and ProcessCall handles new T(...). SymbolTable still uses the older names such as ConvertMethodCalls, ConvertThisCall and ScopeDepth, so none of it resolves. The real cause is the naming mismatch, not the logic.

I could add forwarding members to those classes under the old names. That would put a second vocabulary on classes that other passes already use, and the alias file already says which operation is which. So I am changing the call sites in SymbolTable instead. The depth check becomes Rank, and the scope helper becomes VariableScopes.ExitScope. The name checks become _name on variables, Info.Name on methods and Method.Name on constructors. The abstract check becomes IsOverridden, the private check IsSpecial, and the static check AppliesGlobally. Every argument list stays the same, including the ref and out parameters. The one pure-apply loop keeps its placeholder arguments: false, "", null, null and -1.

The this/super pairing needs care. ProcessBaseCall reads like a super(...) handler, but it goes where ConvertThisCall stood, and ProcessThisCall replaces ConvertSuperCall together with the BaseClassName argument. That matches the alias notes. I also want to be sure that Rank, IsOverridden, IsSpecial and AppliesGlobally carry the same facts as the old depth, abstract, private and static flags. The notes fix only the method names, so I still need to read those properties. If any of them means something else, filtering changes with no sign at compile time. The sentinel matters in particular: out-of-scope entries have to be exactly those with Rank == -1.

Beyond this file, I still need to confirm a few things. VariableScopes must exist with an ExitScope(int, List<VariableSymbol>) overload. MemberReference must expose _name and IsTypeAlias. The methods' Info must expose IsProperty and Name, and ReturnType must still be there for the property-type lookup. The comments about scope depth can stay, because they still describe the behavior.

Tests should show that the conversions are unchanged. Leaving a scope has to remove only the locals marked -1 and keep the order of the others. An abstract or overridden method must not rewrite a call. A private constructor must match only inside its own class. A static method called through an instance must not be rewritten, and the reverse must hold too. this(...) and super(...) must each reach the right handler, including super receiving the base class name. A field used without qualification must end up prefixed with "this." only where the rewrite keeps it.